WorklistMetaGetData declares TargetUser and TargetGroup navigation properties, and it carries its own DataContract attribute. The same metadata types are also defined across several other files, which leaves duplicate or conflicting definitions. The type should exist once, with each member declared in exactly one place, so the project builds cleanly and serializes consistently.

Today WorklistMetaGetData is a plain class marked [DataContract(IsReference = true)]. Besides the worklist collection and user navigations, it exposes TargetUser and TargetGroup. Related metadata types such as DocumentMetaGetData and AssignmentMetaGetData have their members spread over more than one file, with the same properties declared twice. I am turning these into partial classes: one file keeps the DataContract attribute and the shared members, and the other declares only what is unique to it. For WorklistMetaGetData that means dropping the attribute here and removing TargetUser and TargetGroup. I expect another partial part to declare them, but I still need to confirm that, because a partial class cannot declare the same member twice.

The other option is to merge everything into a single file. It is more invasive, and splitting by partial keeps the hand-written additions apart from the rest of the class. Other things also need checking. Exactly one part should carry DataContract with IsReference = true; if two parts carry it the build fails on a duplicate attribute, and if none does, serialization of reference cycles breaks. Any callers of TargetUser and TargetGroup must still compile. A serialization round-trip test should confirm that TargetUser and TargetGroup still appear as data members and that reference identity is preserved.